The viewer forwards input and annotation messages from the remote display to the view model. After the view model goes away, for example when the view is unloaded or switched, messages can still arrive and fail. Messages arriving with no current view model should simply be dropped.

Right now the callback given to RemoteDisplay.SetSendMessage decodes the message type with ProtocolEncoder.DecodeType and sends mouse and other input to _vm. The delegate captures the field `_vm` and not a local copy, so it reads whatever the field holds when a message arrives. If that field has been cleared, probably during teardown or a DataContext change, the dispatch dereferences null. I'm adding a guard at the top of the callback that returns early when _vm is null. I'm putting it before decoding, because there's no point decoding a message that can't be delivered. I'm keeping it as a quiet drop instead of an exception, to match how unknown types and null payloads are already handled. I'm also updating the comment to say so.

I still need to check where _vm gets cleared. If it can change between the guard and the later uses inside the async lambda, copying it into a local would be cleaner. A test should send a message through the display's send path after _vm is null. It should confirm nothing throws and nothing is forwarded, and that mouse messages still reach the view model while one exists.